The courier (peik) speed-invoice test builds its invoice on user 1's cashier, which another test also uses for its till of the day. Because the two collide, the test's result depends on what other tests left behind. The test should run independently of them.

Right now the test creates a fresh courier customer with a unique name. It then calls SpeedInvoice('S', 1, 1), making the invoice on cashier 1. That cashier's till for the day is probably opened or checked by another test in the fixture. Whatever the other test leaves in that till, and whether it runs first, can leak into this test's view of the data. So when the SpeedInvoiceList is built and the outer-order invoice's FNesieh is read back, the outcome is not isolated.

The fix is to give this test a cashier of its own through the existing Cashier() helper. This matches how the test already isolates itself with Unique() for the customer name. I'd rather do that than change the other test or hunt for a free id, because a fresh cashier can't clash by construction. I'll add a short comment saying why. The test should still find the invoice and its Vaseteh link, with the same assertions as before.